Three problems in the SQL Reporter form. Right-clicking a node in the query tree does not reliably bring up that node's context menu at the spot clicked; the menu only shows up properly later, and it may belong to the wrong node. Deleting a query leaves its entry in the tree, with a blank name, under its parent folder. At program exit a CSQL object can throw while writing its goodbye line to a log file that is already closed. Right-click should open the correct menu at the cursor, deleted queries should leave the tree, and shutdown should be quiet. The OK and Quit buttons are also a little too short.

Today CtxtMenu builds the right menu for the clicked node type into cmnu and then just assigns it to mtvw.ContextMenu. That only attaches the menu to the tree control. It probably shows on a later right-click, and by then the stored node may be a different one. The fix is to call cmnu.Show on mtvw at the cursor position, turned into tree coordinates with PointToClient. I prefer that to keeping the property and trying to time the assignment, because the menu is built per click anyway.

That breaks the form tests. Their menu helper right-clicked and then called PerformClick on an item of mtvw.ContextMenu, which will no longer be set. Show also opens a real modal popup that a test cannot drive. So the helper will left-click the node, which stores it the same way a right-click does, and then call the handler by name through App.call with a fresh MenuItem and EventArgs.Empty. The item argument becomes a handler name such as cmnu_Add, cmnu_Edt or cmnu_Del instead of an index. That also keeps the tests independent of the order of menu items, which differs by node type.

The delete bug is in the loop over tcnd. It calls mtvw.Nodes.Remove on a matching node, but that collection only holds root nodes, while a query sits under a folder like Reports. So nothing is removed, and the node stays in its parent with its Text blanked to "". The old test never caught this because it looked the node up by path, and a blank name can no longer match the path. The fix is tcnd[i].Remove(), which detaches the node from whatever parent holds it. The test should grab the Reports node before deleting and count its children: Single after the menu delete, Empty after the Delete-key delete. I'll delete q2 by menu first and q1 by key second, keeping the same checks on the confirmation text, the registry key and the .htm file.

The CSQL finalizer guards only against lp being null. At exit the FileStream under lp can be finalized or closed first, and WriteLine then throws inside a finalizer. I'll also require lp.BaseStream to be non-null and CanWrite before writing. A closed FileStream reports CanWrite as false, and the null check covers a writer that has itself been closed. Nothing is logged in that case, which is fine for a goodbye line. A test can wrap a StreamWriter around a temp FileStream, close the stream, and invoke the non-public Finalize through reflection. It passes if nothing throws.

Separately, in mfrm_Resize, bnOK and bnQT are 20 pixels tall, which is cramped. I'll raise both to 24 and leave their positions as they are. Those positions sit 30 pixels apart, so the two buttons still do not overlap.